In the A270 journal screen, a saved slip that is reopened from its search (F6, run the search, double-click the found row) comes up with an empty table. Its amounts never reach the rows of their accounts, so the user cannot see the slip or correct it and save it again. Reopening should show the stored amounts on those rows.

The two methods that rebuild the display list clear it and add one A270DisplayEntity per BEKmk from the account list. They take beInputSlip, but nothing copies the slip's lines onto those rows. That is why a reopened slip looks blank even though the header loads. The fix is to call UpdateDisplayEntity(beInputSlip, list) after the rows are built, in the path that fills m_DisplayEntityList and in the path that fills the passed-in displayEntityList. I put the call there, after the build, rather than building rows from the slip, so every account still gets a row and the slip only fills in its amounts. A new slip has no lines, so the call should leave its rows without amounts. I still need to confirm that UpdateDisplayEntity handles an empty DataList.

The slip-number box also rejects "1", because the Alphabet input mode allows no digits. Adding Number to that mode fixes it. A test should save 1,500 and reopen the slip through the search. It should check that 1,500 shows on both rows and 1 in the number box, then re-save it as 700 and check that 700/700 is stored under number 1.